The loop in SaveGame that collects pending deliveries uses the terse names `p` and `lvl`, which hide what the keys are. The second-level key is a part and the third is a part index, not a level. I want the names to say that so the code reads correctly, with no change in behaviour.

The method walks a three-level nested dictionary, `data[cat][p][lvl]`. For every entry whose `deliveryDate` is not zero, it adds a `DeliveryInfo` built from the three keys and a `DateTime` made from that tick value. The name `lvl` suggests a level, but the third key is the index of a part within that part's entries. `p` is just too short to tell a reader anything. That makes the lookup and the `DeliveryInfo` constructor call harder to check against what the fields mean.

I'll rename `p` to `part` and `lvl` to `partIdx` everywhere they appear in this loop: both `foreach` headers, the condition, and the constructor arguments. These are local loop variables, so nothing outside the method needs to change. The keys and the order of arguments to `DeliveryInfo` stay exactly the same. I'm not renaming `cat` or touching the structure of `data`. No new test is needed. Existing behaviour should stay identical: only entries with a non-zero `deliveryDate` end up in the returned list.